When restoring AudJurisdiction records, a record whose insert fails leaves its optional values behind. The next record then picks up stale H1/H3/H4 limits, formula or notes in place of NULL for any tags it lacks. Every record should start from NULL whether or not the previous insert succeeded.

In Insert_Basic_AudJurisdiction the nullable locals (fH1Low, fH3High, fH4Low, fH4High, fFormulaId, fFormula, fNotes) are written as DBNull when their tag is absent. They are reset to null only after scmd.ExecuteNonQuery returns. When the insert throws, the catch path reports the record through Error_Report by its old id and moves on, but the locals keep that failed record's values. A following record that omits one of those tags would then insert the failed record's value instead of NULL.

The simplest fix in line with the existing structure is to clear the same set of locals in the failure path as well. Moving the reset ahead of the try block would be cleaner, but I would rather not restructure the loop. I also need to update the comments that say the values are cleared only on success. A test should restore a failing record that has all optional tags set, followed by a record with none, and check that the second row has NULLs.